Looking up or opening a window by type throws a NullReferenceException when the window manager's window list has an empty or missing entry. The lookup should skip such entries and still find the requested window, so a stray empty slot cannot break window navigation.

Both `GetWindow<T>` and `OpenWindow(Type)` scan `windows` with `FirstOrDefault` and call `w.GetType()` on each element until one matches. If any entry before the match is null, probably an unassigned slot in the list, that call throws. The lookup fails even though the window it wants exists further along. The fix is to guard each predicate with `w != null` before comparing types. Cleaning the list at startup would not cover entries that go null later. I also avoid `OfType<T>()`, because it matches subclasses, and the comments say the match must be on the exact runtime type.

Nothing else about the behaviour changes. A type with no match still returns null. `OpenWindow(Type)` still passes that null on, which closes the current window and opens nothing. A test should put a null ahead of a real window in `windows` and check that both lookups find that window without throwing, and that an unknown type still returns null.